The join-alliance shortcut on the main scene does not appear when the player levels up to the alliance's minimum member level. It only shows once something unrelated triggers a refresh, such as an effect or alliance change. It should appear as soon as the level is reached, with no other change, so newly eligible players see the prompt right away.

The main scene quests context decides whether to show the join-alliance button in its Refresh, which presumably compares the user's level against StaticData's AllianceData.MinimumMemberLevel. Its enable step subscribes to several user change events: effects, bluelight state and alliance tactics. None of them is the experience level, so gaining a level never queues a refresh. The button stays stale until one of those other events fires. The direct fix is to also subscribe to user.Experience.OnLevelChanged there. I prefer that to forcing refreshes from the experience code, because the context already declares what it depends on through Subscriber. Subscribing to level changes rather than every experience point change also avoids needless refreshes.

For the test I'll set MinimumMemberLevel to 2 and enable the context. Then I'll drain the refresh queue once and check that the button is hidden at the starting level. After that I'll add 100 experience points through an edit guard, which I assume is enough to reach level 2, and poll with RefreshUntil until the button shows. The finally block must disable the context so the subscriptions don't leak into other tests.